The config-reading loop uses cryptic names (str, ss, sst) for the line, the interval and the URL. That makes the parsing hard to follow and to maintain. The variables should have descriptive names, and the program's behaviour and console output should stay exactly as they are.

The loop reads each line of "CornJob Config.txt". It parses the text before the first space as an int interval in milliseconds and adds it to Times. It then takes everything from the last space to the end as the URL, adds it to Urls, and prints both. The names str, ss and sst say nothing about what they hold, and a reader has to work that out from the Substring calls. I am renaming them to line, time and url and leaving the expressions untouched. That keeps it a pure rename with no risk of changing behaviour.

I am deliberately not fixing the quirks here. The URL substring still includes the leading space, and a line with no space still makes Substring throw. The change doesn't need a new test. A check should confirm that the console output and the contents of Times and Urls are identical for the same config file. The threads further down read from the lists, not these locals, so probably nothing else needs to change.